The project does not build: two files each declare `DistributionCalculator` as a static class in the `RGBHistogramGenerator` namespace, and the compiler rejects the duplicate type. Both files' members need to be usable as one class, with no member defined twice, so the histogram code compiles again.

This file declares `public static class DistributionCalculator` in `RGBHistogramGenerator`. A second file declares the same static class, which holds the static moment-sum fields. Neither declaration is partial, so the compiler sees two separate definitions of one type. Making the type partial in both files is the smallest fix that keeps the code where it is. Merging everything into one file would also work, but it would move far more code.

Once the declarations merge, any member that appears in both files with the same signature becomes a duplicate-member error. The float overload `GetCentroidPosition(float zeroMoment, float firstMomentX, float firstMomentY)` here is probably such a case, so I drop it from this file and keep the other declaration. Before I rely on that, I need to confirm the other file really has a matching overload, and that callers which pass floats still resolve to it. The comment on this overload warns that a zero moment yields infinity or NaN before the int cast. I should check how the remaining version handles a zero moment. A build that compiles cleanly is the first thing to pin down. After that, a test should call `GetCentroidPosition` with known moments and check the resulting point.